Many test files simulate a browser posting an ASP.NET form, and each copies its own regex scraping of the page's fields. The copies have drifted. Some send hidden inputs and checked radio buttons, while others send only hidden inputs, so their posts differ from what a browser sends. In this file, the task-page callback sends radios but the Configure post does not. I want every simulated form post in the test suite to collect the fields the same way a browser does, defined in one shared place, so the tests stay consistent and are easier to maintain.

In this file, `Callback` builds its field list with two regexes. One takes each hidden input's name and HTML-decoded value. The other takes each checked radio button's name and raw value. The tasks test then repeats only the hidden-input loop for the `btnConfigure` post, so that request leaves out any checked radios on the page. The same loops appear across many test files, and so does a private `HiddenFields` helper and the sign-in code in `SiteHost`. Some of these copies include radios and some do not. The cause is plain copy-paste that drifted.

I'll add one public static helper on `SiteHost`. That class already holds shared test plumbing such as `SignIn`, so every test can reach it. The helper returns both hidden inputs and checked radios, because that is what a browser submits. I'd rather not keep a hidden-only variant alongside it. On pages with no radios, the radio pattern matches nothing, so those posts do not change. The helper returns a fresh list, so callers can keep appending `__CALLBACKID`, `__CALLBACKPARAM` or button fields to it, or `AddRange` it into their own list. I'll keep the regexes and the decoding exactly as they are, including leaving radio values undecoded, so that nothing else shifts.

The one behaviour change here is that the Configure post now also carries any checked radios from the tasks page. That matches a real browser, but it is worth confirming that the page still accepts the post. Every other copy in the test suite also needs replacing, and `SignIn` should use the helper too. No new test is needed. The existing assertions, such as the "Where is" check after `taskConfigurator$ok`, should keep passing and show the consolidation changed nothing that matters.